The admin panel tests start the web server with their own fixture, which repeats almost line for line the setup the public route tests already use: pick a free loopback port, set the settings, call WebserverManager.Start, build an HttpClient, stop the server afterwards. Two copies of this startup code can drift apart and make the admin tests run against a server set up differently from the public ones. The admin tests should run against the same shared server setup as the public tests, and still see a logged-in admin token, with no change to what each test checks.

The admin tests have their own fixture, WebAdminFixture. It opens a TcpListener on port 0 to find a free port and stores that port in SettingsManager.Settings. It then calls WebserverManager.Start, writes a logged-in admin session into the private static _activeTokens dictionary of WebActions through reflection, and builds the HttpClient. Dispose stops WebserverManager.Server. The test class takes that fixture only to get the client and the public AdminToken constant.

The public route tests already rely on WebPublicFixture. Judging by what these tests need, it probably does the same port probing, settings and Start call, and exposes a Client. I still need to check that it points Client at the port it started. Keeping a second copy of that logic is the real problem. Any change to how the program starts the server has to be made twice, and otherwise the admin tests quietly test a different setup. So I'll drop WebAdminFixture and have WebAdminTests take IClassFixture<WebPublicFixture>, reading its Client. Both classes stay in the "static" collection, so the shared static state of the web server and the token table is not used by two classes at once.

The one thing the admin fixture does beyond starting the server is seed the admin session. I could push that into WebPublicFixture, but then every public test would run with an admin token in the table. That blurs what the public tests prove about unauthenticated access. I'll put the seeding in the WebAdminTests constructor instead. xUnit builds a new test class instance for each test, so the entry is written again before every test. That costs nothing, because it is a plain indexer assignment that overwrites the same key. It also means the token is always there even if some other code clears or expires sessions between tests. The expiry is set an hour from construction time, so it cannot run out during a test. AdminToken becomes a private constant of the test class, since nothing outside it needs the token anymore.

One edge case is dictionary access without locking. The static collection keeps these tests from running alongside the other web tests, so writing to _activeTokens from the test constructor should not race with request handling from another class. Within one class, tests run one after another.

The assertions stay as they are: the InlineData cases for missing or bad parameters still expect the handler's status and message, and the routes that reach the database still expect a 500 with "Internal Server Error". Only the token reference changes to the class's own constant. If these pass against the shared fixture, that shows the admin routes behave the same on the server the public tests start.